The recurrent-selector custom property helper, and a related helper elsewhere, need the standard ASP.NET MVC HTML helper extensions to build their markup, but those extensions are not reachable there. The code should build cleanly and keep rendering the read-only part before the edit dropdown.

Right now the helper builds a container div whose InnerHtml is readonlyDiv + editDiv. That relies on C# string concatenation, which only applies when at least one operand is a string. The helpers I want in this file live in System.Web.Mvc.Html, so I import that namespace here and in the related helper file. The other files in this work are probably where readonlyDiv starts coming from one of those helpers. If it and editDiv are both non-string types such as TagBuilder or MvcHtmlString, the + no longer compiles as string concatenation.

Calling ToString on readonlyDiv makes the expression a string concatenation whatever editDiv is. It also keeps the order unchanged, with the read-only rendering before the edit dropdown. I prefer this to changing the type of editDiv or building the HTML by hand, because it is the smallest change and keeps the rest of the method as it is. A rendering test should check that the container's inner HTML has the read-only markup first, followed by the dropdown markup, and that neither part is HTML-encoded a second time.